The tag-matching test still carries a debugging aid: a static field that gathers the tag cache titles, the asked flag and the query text into a string for its last assertion's failure message. It is a leftover, it puts shared mutable state in the test class, and it takes its snapshot too early to explain a failure. The test should end in a plain assertion that the tag grid holds the expected title.

Today the test runs the "Test" action and at once writes `_seen`, a private static string made from `Globals.CurrentSession.DataReader.GetCache<CentralServer.Tag>()` titles, `asked`, whether `matches` is null, and the query text. After that it polls up to 200 times with a 100 ms delay until the tags grid has items. So the string describes the state before the wait, not the state the final `Assert.True(... Items.Any(x => x.Title == tag), _seen + " tag " + tag)` checks. That makes the message misleading at the moment it is needed. Being static, the field could also be shared with any other test in the class that writes it.

I will remove the field and the line that sets it, with its comment, and write the last check as `Assert.Contains(Items, x => x.Title == tag)`. On failure xUnit's own message shows the collection, which tells more than a stale snapshot. The earlier `Assert.True(matches != null, ...)` still runs first, so `matches` cannot be null when it is dereferenced. The test must still check three things: the query was asked, matches appeared, and the grid lists the expected tag title. The test no longer reads the session's tag cache.